Many test files enumerate the level generator's tiles the same way, each skipping the empty cells by hand, and this file keeps its own private copy of that helper. One shared way to list a level's tiles is wanted, so all tests agree. The jumper count should also be simpler.

This file has a private static AllTiles that flattens Generator.levelTiles and drops nulls, and Corridor builds on it. Other test files repeat the same SelectMany plus null check inline. A public AllTiles is going into the shared Play helpers and reads GameRoomManager.instance.levelGenerator.levelTiles, so I drop the local copy. Corridor keeps calling AllTiles() by name, which should then resolve to the shared one. I still need to check that Generator points at that same generator, so Corridor's tile order stays as it is.

In the jumper loop I count spawner.spawnedNPC[1].poolSpawned entries whose gameObject is activeInHierarchy. Today it filters Awake(spawner) against that pool. Looking at the pool directly is more direct and does not depend on whatever Awake treats as awake. The test should still pin down a peak of exactly 2 and points[1] ending inactive.